The startup date check compares the computer's date with the fiscal printer's date. It does not compile, because it names the ESC/ECF printer model with casing the ACBrFramework.ECF.ModeloECF enum does not recognize. Daruma and ESC/ECF printers should still skip the mismatch warning.

The block compares DateTime.Now with UDataEcf.ACBrECF.DataHora, both formatted as dd/MM/yyyy. On a mismatch it shows the "Data do computador diferente da data da impressora" error and calls Button2_Click, unless the model is Daruma or EscECF. The reference ModeloECF.EscECF probably does not match the enum member in the ACBrFramework version the project now uses, which spells it ESCEcf. The fix is only the member name. The exemption logic and the Daruma comparison keep their current behaviour.

I am not restructuring the condition or removing the exemption, since the comment explicitly says those two models skip the check. The same build pass probably also needs the now-unused usings cleaned up in other files, such as ACBrFramework.NFCe and EasyTEF.Classes. Any other references to ModeloECF.EscECF elsewhere still need a look. A test should pin down that an ESCEcf model with a differing date produces no error box, while another model does.